In the version check that decides whether an installed app gets removed, the names suggest the wrong meaning. "oldVersion" is really the 6.1 threshold and "newVersion" is the version read from DisplayVersion. That misleads anyone reading the comparison. Rename them so the code reads the way it behaves, with no change in behaviour.

Right now the loop builds a Version from the literal "6.1" and calls it oldVersion. It parses the trimmed DisplayVersion string into newVersion and skips the entry if parsing fails. Then it computes oldVersion.CompareTo(newVersion). The comment after it explains that a result of 1 means the installed version is below 6.1. With these names, a reader has to work out that the "old" value is a fixed floor and the "new" value is whatever happens to be installed. That is easy to misread as comparing two installs. I'll rename them to minVersion and installedVersion, and keep the TryParse guard and the CompareTo call exactly as they are, so the 1, 0 and -1 results still mean the same thing.

This is a rename only. The variables are locals inside this block, so nothing outside should need to change. I should still check that nothing later in the same scope uses the old names. A test for "5.2" being flagged and "6.1" or "7.0" being left alone should pass unchanged.